Building and editing in the IDE has several small failures that hide problems from the user. Assembler or linker errors vanish whenever the tool also prints normal output. A tool that writes a lot of errors can hang the build. Clean reports success even when files are left behind. Error underlines can land on the wrong line when the same text appears twice. Read-only sources fail to open. Renaming a tab loses the file's folder. A failed "add source" gives no feedback at all. Each of these should behave predictably and report what actually happened.

Compile and Link share one pattern. They read standard output to the end, then standard error, wait for exit, and keep only one stream. Standard output wins if it has any text, standard error is used only if output is empty, and a silent run yields a single newline. The existing comments already admit two faults. Reading the pipes one after another can stall: the child blocks on a full error pipe while we block waiting for output to end. And errors printed next to normal output are thrown away, which defeats the point of showing build results. The process object is also never disposed.

For the stall, the obvious fix in the code is to start reading standard error with ReadToEndAsync before draining standard output synchronously, then take the task's Result. That keeps the method's synchronous shape, so nothing calling Compile or Link has to change. Event-based reading with OutputDataReceived would also work, but it brings line splitting and more state for no gain here. For the output, I append standard output if it is non-empty, then append standard error if that is non-empty, and fall back to "\n" only when both are empty. That keeps the "never an empty builder" promise the comments make. I also dispose the process after WaitForExit. The exit code is still not checked, and I am not changing that here.

Clean breaks out of the delete loop on the first file it cannot remove, yet still returns true. Callers are told the bin folder is clean when it is not. I return false from that catch instead of breaking, and update both comments so the outer catch is no longer described as the only source of false. Files after the failing one and subfolders are still left alone. A test should clean, then reopen the solution and build again, so a clean followed by a build is exercised.

The highlighting helpers find where to underline with editor.Text.IndexOf(error_code). That returns the first place the line's text appears, not the reported line. Any repeated instruction, such as two identical "ret" lines, gets the underline on the first copy. We already know the line number, so GetFirstCharIndexFromLine(line - 1) is the correct start, and I apply it to every helper that uses the IndexOf lookup. In the red and green variants the selection is also left on the underlined span. I restore it with Select(x, 0), using the saved SelectionStart, so the caret goes back to where the user was. The remaining helpers still need a look to confirm they already restore it.

Several smaller issues sit further down. Opening a source uses File.Open with FileMode.Open and the default access, which asks for write access, so read-only files fail even though we only read them. Passing FileAccess.Read fixes that. RenameTab, in both overloads, overwrites the stored path in _tabs with the bare new name, losing the folder, so later saves go to the wrong place. I now combine the old directory with the new name. Adding a source swallows every exception with an empty catch. I log it through ExceptionPrinter.Print and show a message box, so the user knows the file was not added.

Related dialog fixes elsewhere are coming along: setting DialogResult explicitly, not adding duplicate drops, and defaulting an empty script output name to default.exe. Tests should pin these down. Both streams should appear in the build output. A locked file should make Clean return false. An underline should land on the second of two identical lines. A renamed tab should keep its folder.